When a row in the file list is moved up or down, the check column loses its real ticked state. The values are copied through text, so under Mono a ticked box can come back drawn unticked. Moving rows should keep each row's check state exactly as it was.

Right now the up/down handler in BatchCoding copies every cell of the moving row into a String array before swapping it with its neighbour. For text columns that does no harm. The check column, though, holds a Boolean, and it goes back into the grid as "True" or "False" text. Mono only draws a checkbox as ticked when the value is a Boolean True, so after a move the box looks cleared even though the user never touched it. The cleanest fix is to type the temporary array as Object in both the up and the down branch. Each cell value then round-trips unchanged, and I avoid any column-specific conversion such as parsing the text back into a Boolean.

I still need to check that nothing downstream expects string cell values where the array is written back. The existing list test should cover this. It should clear the first row's box, then move rows up and down and delete one. After each step it should assert which rows show as ticked, comparing by Boolean True rather than by text, so a string "True" would not pass.